The colour lookup for coffee items returns hard-coded integer resource IDs instead of referring to the app's colour resources by name. These numbers are brittle: they silently point to the wrong resource, or to none, whenever resources are regenerated. Each item colour should resolve to its intended named colour.

Right now the switch on ItemColour returns raw integers such as 2131034212 for Black and 2131034357 for Purple and the default case. Those values only mean something for one particular build of the generated Resource class. Adding, removing or renaming any colour can shift the IDs, and nothing catches a stale number at compile time. I'm replacing each literal with the matching Resource.Color field: coffee_black, coffee_blue, coffee_red, coffee_green, coffee_yellow, coffee_orange and coffee_purple. I'm keeping the fallback to purple for unknown values. Named references also make the mapping readable.

The same kind of literal sits in the grid screens. GridItem gets icon IDs such as 2131165318 and 2131165543, which should become Resource.Drawable.icon_mycoffee and icon_add. The BLE write path compares the response command against a bare "A", and I'll give that a named acknowledge constant on BleCoffeeMachineTaskWriteData. A test should check that each ItemColour maps to its named resource and that unknown values fall back to coffee_purple.